The scheduled-buff test does not test what ships. The game's rules list no scheduled buffs, so the test builds its own entry from a JSON string (a Voice debuff) and pushes it into Rules.ScheduledBuffs through reflection. That only proves the scheduling code works on made-up data. Now that the rules carry real scheduled buffs, the test should check the shipped list instead. Every entry should name a genre buff and start within the game's years, and one real entry should be shown to switch on and off on the right days with the right effect.

Right now the test runs the game, deserializes a ScheduledBuff for "voice_gone_debuff" from an inline JSON string using JsonSerializerSettingsCreator, and sets it on Rules.Get through reflection on the ScheduledBuffs property. It then starts a game and steps day by day until 10.01.2012. Each day it records the buff's duration and asserts that Voice's Modifier is -3 while the buff is active and 0 otherwise. The comment says the rules list no scheduled buffs, and that is the only reason the reflection hack exists. Once the rules ship entries, the hack hides the real data instead of testing it. It also leaves Rules.Get changed for any test that runs afterwards.

So I drop the injection and read Rules.Get.ScheduledBuffs as it is. First I assert the list is not empty. Then, for every entry, I assert that Rules.Get.GetBuff(scheduled.Id).Genre is not null and that StartDate.Year falls in 2012 to 2014. That is a cheap check on the data that catches a typo'd id or a wrong year in any entry. Then I follow one known entry, hype_survival_2012, which gives Survival online +0.03 from 07.01.2012 for 7 days, so its EndDate is 14.01.2012. The effect is now a genre online multiplier, so I watch g.Channel.GetGenreOnlineMultiplier(Genre.Survival).Modifier instead of a stat. It is a float, so I compare with a precision of 4 and expect 0.03f while the buff is active and 0f otherwise. The loop runs until 15.01.2012 so the end day is covered.

The edge cases are the two boundaries. On 06.01.2012, the day before the start, the duration must be -1. On 07.01.2012 it must be 7, on 13.01.2012 it must be 1, and on 14.01.2012, the EndDate itself, it must be -1 again. That pins the same start-inclusive, end-exclusive rule the old test checked with the 3-day debuff. The test also asserts that the buff's Genre is Survival, so the multiplier check watches the right genre. If another Survival buff were ever scheduled in January 2012, the Modifier check would break. That is a data choice worth keeping in mind.

The Newtonsoft.Json, StreamGame.Buffs and StreamGame.Serialization.Json usings are no longer needed and go. The shipped rules data has to contain hype_survival_2012 with the dates above, and its buff definition has to carry a Genre. Other tests are being reworked at the same time, so I keep this one independent of their setup helpers.